The balance hand-off from the traverse editor is covered only by a check that a static, parameterless entry method can be found by assembly and type name. That proves nothing about the hand-off working. Coverage should exercise it the way the editor palette's button actually triggers it.

Today `BalanceHandOffFindsTheEntryByAssemblyName` loads the "AeccTraverseBalance" assembly and looks up `AeccTraverseAdjustmentWithTraverseFile` on `Autodesk.Civil.UiCogo.TraverseAdjustmentCommands`. It asserts only that the method exists, is static and takes no parameters. That checks the method's shape, not the behaviour. It would still pass if the palette handed off the wrong traverse file or never reached the balance code. It also ties the test to a type and method name that the editor may resolve some other way.

The editor's tests now open the palette through the host command in a new active drawing, and they click the palette page's toolstrip buttons for import, save and balance. That covers the hand-off more directly, so I am dropping the reflection-only test here rather than keeping both. The rest of this class stays as it is, including the closed-square balancing and summary test. The new tests need a real active document and must confirm the palette is visible before clicking. They should check what lands in the drawing, the COGO points and polylines, rather than a method's signature.